The comanda business layer no longer builds against the shared types it uses. The price-assembly enum's members have been renamed. The "assembled" indicator on an order item has moved into a flags group. The item-conversion and pricing code need to compile and behave as before, with the same price chosen per assembly mode and the same assembled marking.

Right now the price logic switches on tipoMontagem using enmTipoMontagem.Padrao, MaiorPreco and MenorPreco. Padrao takes getPrecoVenda(item), MaiorPreco takes maiorPreco and MenorPreco takes menorPreco. The item mapping sets ret.Montado from whether idMontagem > 0. Both now point at members that the shared types call something else. The enum's members are probably Correto, Maior and Menor, and the item type probably exposes Montado under a Flags property. These types most likely live in the Draberix.Srv.Imp namespace, so I'll add that using.

I'm keeping this a straight rename and not remapping behaviour. Correto keeps the getPrecoVenda path, Maior keeps maiorPreco and Menor keeps menorPreco. The default branch stays as it is. For the flag, I still need to check that Flags is set up when the object is created, because otherwise writing ret.Flags.Montado could throw a null reference. Other places that read Montado or the old enum names elsewhere probably need the same update. A test should pin the price chosen for each of the three modes, and that Flags.Montado is true only when idMontagem is greater than zero.